Several maintenance helpers in this service manager fail in practice. The port check never sees listening ports, because netstat does not receive the "-an" request. LoadRegInt reads from a different registry location than SaveReg and LoadReg write to, so stored integers come back as 0. Restoring a database fails because the tool's own connection holds the database it is trying to restore. Ending all connections to a database errors when it reaches the tool's own session. All four should work so that port detection, settings and database restore or cleanup behave as users expect.

The port check starts netstat.exe with no arguments, redirects its standard streams, and then writes "netstat -an" and "exit" to its standard input as if it were a shell. netstat is not a shell and does not read commands from stdin. It runs with its default options and the written lines go nowhere. Default netstat output lists active connections with resolved names rather than numeric addresses, and probably omits listening sockets, which are what the whitespace-split parsing needs. The fix is to pass "-an" through StartInfo.Arguments and stop writing to stdin. I leave RedirectStandardInput and the input variable alone for now. They are harmless, and removing them is cleanup, not part of the fix.

LoadRegInt opens Regist_AppName directly under LocalMachine, and its own comment says SaveReg and LoadReg use SOFTWARE. Any integer saved through the normal path therefore cannot be found. Because a missing key, a missing value and a non-DWORD value all return 0, the failure is silent. I prefix the path with SOFTWARE\ so all three helpers agree, and I update the comment to match. I should check whether any caller has been relying on the old location, for example an installer writing there, before I assume nothing else depends on it. The limitation that 0 is ambiguous stays as documented.

Do_还原数据库 builds its connection string with initial catalog set to the database being restored. The session then sits in that database, and RESTORE, which needs exclusive use, fails even after every other session has been killed. Connecting to master removes our own session from the target. The same applies to Do_终止所有的数据库连接. It connects to DBName and then kills every spid whose dbid matches, which includes its own session, and SQL Server refuses to kill the caller's own process. I point that connection at master too. I also add "and spid<>@@spid" to the cursor query so the caller is skipped even if DBName resolves to the session's own database, for example when someone passes master. The quoting through return_SQL字符串 for the db_id literal stays as is. An unknown name still gives NULL and kills nothing.

I considered keeping the target catalog and issuing a USE master before the restore. Changing the catalog in the connection string is simpler, and it matches how the kill helper has to connect anyway. Both functions build their strings the same way, so they stay consistent. I should confirm that the login used has access to master, which is probably true for anyone able to restore.

Tests should cover several cases. The port check should report a port that a local listener has open. A value written with SaveReg should read back through LoadRegInt as the same nonzero integer. Ending connections should succeed against a database with several open sessions, including one from the caller, and leave none behind. A restore should succeed right after that on a database that existed and was in use.